The pale yellow background used for input fields is written out as a literal colour value in several places across the expense forms, including the budget/cash settings form. Changing the look means hunting down every copy, and copies can drift apart. All these fields should take their background from one shared definition so the input styling stays consistent.

In this form's constructor, textBudget and textCash each set BackColor to Color.FromArgb(248, 246, 203). After InitializeComponent, comboBudget, comboCash and numericUpDownDays get the same literal. The report list in another form repeats it. Elsewhere, the currency rate text boxes already read MainDefines.kTextBackColor, so a shared colour exists and this form is just not using it. I'll point all five assignments here at MainDefines.kTextBackColor. I'm not changing the designer code, because the combos and the up-down are only recoloured after InitializeComponent runs. The ordering stays as it is.

The same cleanup applies to other repeated literals. These are the "F3" rate format and its matching precision of 3, the "VGA_" image-key prefix, and the "OnlineRatesList"/"OnlineRatesCountries" storage keys. Those belong with the settings and currency code. This file only needs the colour. Nothing should look different, so I'd check that kTextBackColor really equals (248, 246, 203). A test could assert that each of these controls' BackColor matches MainDefines.kTextBackColor after the form is built.